A check-button command accepts and exposes a separate "pressed" context-menu handler, but context menus only ever run the plain context handler. Callers must supply a handler that probably never fires, and readers are misled about what runs when. Each command should carry only the handlers that are actually used, and its documentation should say plainly that the context menu takes just the one context handler.

CommandStructure keeps four handlers for a check button: contextEventHandler, toolbarEventHandler, pressedContextEventHandler and pressedToolbarEventHandler. The check-button constructor stores all four. Its summary says the first pair runs when a click leaves the button checked and "the second" when a click leaves it unchecked, which implies that the context menu switches handlers too. Context menus don't hold a checked state that way, so I believe the pressed context handler is dead weight. I still need to search the project for readers of PressedContextEventHandler to confirm that nothing calls it. If something does call it, I'll move that caller to ContextEventHandler rather than keep a separate field. I'd rather delete the field, the property and the assignment than leave them in place and document them as unused, because a public property that is always null, or never called, keeps inviting misuse.

With the assignment gone, the pPressedContextEventHandler parameter should come out of the constructor signature too. Every call site that builds a check-button command then has to drop that argument. I'll need to check each one so that arguments don't shift into the wrong slot, since the handler parameters share the EventHandler type and a misplaced argument would still compile. I'll rewrite the summary to name pPressedToolbarEventHandler as the unchecked-click handler and to say that context menus take only pContextEventHandler. A test should pin down that a check-button command's toolbar click calls ToolbarEventHandler when the click leaves the button checked and PressedToolbarEventHandler when it leaves it unchecked. It should also check that the context menu entry always invokes ContextEventHandler.